The relative-date setters that take a string fall back to a helper whose name reads like a pure yes/no validity check. In fact, when the text is not a parseable date, that helper also applies the text as the start-date setting. This misleads anyone reading or changing these overloads. The helper should be named for what it does, with behaviour unchanged.

Each string overload of SetRelativeDate and SetRelativeDatePeriod first tries System.DateTime.TryParse. When parsing fails, it hands the text to ValidTag. The surrounding comments make clear that ValidTag does more than validate: the text is treated as a live value and takes effect as the start date if accepted. The overloads that take a period (a TimeSpan, a string, a double, or the isBackward variants) return early when ValidTag reports false. SetRelativeDate(string) ignores the result. A reader who sees "if(!ValidTag(date)) return;" will assume nothing has changed state yet, which is wrong. I want the name to say that the start-date setting is applied, with the bool still meaning whether that succeeded. The alternative is to split the helper into a separate check and apply. That would mean double work or a window between the two calls, and the call sites already read naturally as "apply, and bail out if it failed." So a rename is the smaller, behaviour-preserving step.

The helper's definition lives elsewhere and is renamed alongside this. Any other callers probably need the same update. The comments here still say ValidTag and deserve a look so they match. A test should pin down three things: a tag string that isn't a date still sets the start date through every overload; rejected text makes the period overloads return without touching the period; and parseable dates still go down the DateTime path unchanged.